In two upload handlers that read multipart form fields, the ComplaintID parsing uses an unclear variable name, `result12`. It also converts the value a second time with Convert.ToInt32 after int.TryParse has already succeeded. This is part of a wider readability cleanup across controllers and should not change behaviour.

In both handlers, each COMPLAINTID form value is checked with int.TryParse(val, out result12). When that succeeds, the code ignores result12 and calls Convert.ToInt32(val) to get the number. When it fails, ComplaintID is set to 0. The name `result12` gives no hint of what it holds, and converting twice is wasted work. I will rename the variable to parsedComplaintId and use the TryParse output directly in the conditional.

This keeps the behaviour the same. TryParse and Convert.ToInt32 both use the current culture and the same integer limits. Any string TryParse accepts, Convert would turn into the same value. Input that is empty, not a number, or out of range still gives 0. Both copies of the loop must change together so they stay in step. Other controllers get similar renames in the same pass. A test should check that "42" gives 42, and that "abc", an empty string and an overflowing value all give 0.